The network tests check the lobby's ready handshake in two overlapping places: a standalone setup-screen test and the end-to-end quick-match-to-battle test. This duplication makes the suite harder to maintain. I want one lobby test to cover the handshake, and it must still prove that pressing Ready sends a PlayerReady packet to the opponent.

SetupScreensReadyStateTravelsBothWays sets up a lobby and presses BTN_PlayOrReady twice. It expects the traffic after the first two sent messages to be PlayerReady 1 and then PlayerReady 0, and it expects Player1ReadyIndicator to be off. It then delivers Bob's PlayerReady 1, steps the engine, and checks that Player2ReadyIndicator is on and that the level is still "CustomGame". OnlineLobbyFromQuickMatchToBothReadyLoadsTheBattle covers the same flow and continues through Bob's ready to the Battle load and GameMode.Multiplayer. However, it only checks the local indicator and never checks what was sent to Bob.

I plan to delete the standalone test and add one assertion to the end-to-end test. After the local press, Rtm.SentData.Last() must equal Wire(PacketType.PlayerReady, 1). Using Last() rather than a Skip(2) offset means the check does not depend on how many handshake messages come first. Deleting the test also drops its checks of the unready toggle sending 0, of the remote indicator, and of the level staying put while only one side is ready. I still need to confirm whether other tests cover those before I remove it. No production code changes.